When a planet loses one of its satellites and the player adds protection again, the replacement can appear on top of a satellite that is still there, and the corner that was freed stays empty. Also, if satellite display is requested twice before the queued creations run, a planet can end up with more satellites than it is meant to have, as long as the overall maximum allows it. Replacements should fill the free corner, and the planet should never get more satellites than its wanted count.

Right now CreateSatellite only checks that currentCreatedCountSatelite + 1 stays within Globals.SatelliteMaxCount, and it picks the corner by switching on currentCreatedCountSatelite. That works while satellites are only ever added. Once one is destroyed and the created count drops, the next one goes to the corner whose index equals the new count, which may still be taken, while the freed corner stays empty. ShowSatellites also queues one Invoke for each missing satellite. Two calls close together queue creations for the same gap, and since each creation checks only the maximum, the extra ones get built too.

I'll add a second guard so a creation that runs after the wanted count is already met builds nothing: currentCreatedCountSatelite must be below CurrentCountSatelite. For the corner, I'll work out which corners are taken from the satellites already in satelliteList, using the signs of each local position, and take the lowest free one. Local space fits because the slots are corners of a square in the planet's local frame, which turns with the planet. I still need to check that my corner numbering matches the positions the switch cases assign; if they disagree, corners get reused. I also need to check that satelliteList drops destroyed satellites, since the search trusts it. With at most four slots and the count guard in place, the search should not run past the last corner.

The test should destroy one of four satellites, call ShowSatellites, and assert there are four distinct local positions, not just four satellites. The existing check that a fifth AddSatellite still leaves four satellites should keep passing.